When a single capsule opens two new cats at once, the game gets stuck once both "new cat" popups are closed. The cat then gives no coins when tapped. Progress has to resume normally after both popups close, so that reaching a higher kitty level or restarting the universe can't leave the player soft-locked.

The case is a start-cat improvement at level 2 with only cat 0 opened. One capsule then yields cat 2, and two NewCatPopup windows appear in sequence. After both are dismissed with YesButton, tapping a cat should produce exactly one coin, but the loop seems to stay paused. My suspicion is that popup counting goes wrong. Handlers that subscribe to BasePopup.CountPopupsChangedEvent can be registered more than once. OfferPurchasesController, for example, adds ChangedCountPopupsHandler again each time that branch runs, so a stale or doubled handler can misread the popup count.

The minimal fix makes the subscription idempotent: unsubscribe before subscribing. That is better than adding guard flags. I still need to check the other listeners and the popup count bookkeeping, probably in the other changed files, for the same double-registration or off-by-one when two popups stack. The test should pin the whole flow. It waits until no BasePopup remains and no CoinObjectScript is left, then taps a Cat and asserts that exactly one coin appears.